The two GetDarkerShade overloads in the colour helpers work, but they are hard to read. Green is stored in a variable named b and blue in one named g, and a comment is needed to explain that FromArgb still gets red, green, blue in the right order. Anyone maintaining or extending these methods can misread the channel order. I want both overloads to read plainly by channel, with no change to the colours they return.

Both GetDarkerShade overloads copy clr.R, clr.G and clr.B into ints named r, b and g. So b holds green and g holds blue. They then compute scaled amounts r1, g1 and b1, where g1 comes from b and b1 comes from g. Each channel is reduced by its byte-truncated amount, and the result is Color.FromArgb(r, b, g). The output is correct because the swap is applied consistently, but only the comment in the fixed-factor overload warns the reader about it. The overload that takes a percent has the same swap and no comment.

I will rename the channels to red, green and blue, and the scaled amounts to redCut, greenCut and blueCut, in both overloads. The swap comment then becomes unnecessary and goes away. I considered reordering the FromArgb arguments instead, but that would leave the misleading names in place. Pulling the shared logic into a helper would be a bigger step than this cleanup needs. The 0.75f factor, the (byte) truncation, and the comment about keeping about a quarter of each channel all stay as they are. Every channel gets the same arithmetic, so the behaviour cannot change.

The edge cases stay as they are today. With percent above 1 or below 0 the results can go outside the byte range, and FromArgb would then throw. I am not addressing that here. Tests should pin down channel mapping using a colour with three distinct channels, for example (201, 100, 40), and check the exact truncated results for both overloads.